WayPath does not walk paths the way they are drawn. On a circular path, once the walker reaches the second-to-last node it turns straight back to node 0, so the last node is never visited. On an open path, reaching the last node pushes the index past the end of the node array instead of stopping. The walker should visit every node in order. A circular path should go all the way round, including its last node, before starting again at node 0. An open path should end at its last node, and the object should stay where it is.

The update logic in WayPath checks whether the object is within 2 units of the current node. If it is, it increments currentNodeIndex and sets objectToMoveTowards to the new node. After that comes a separate check: if the path is circular and currentNodeIndex already equals the last index, it resets to 0. That check fires as soon as the index reaches the last node, not once the last node has been reached, so a four-node ring goes Ring0, Ring1, Ring2, Ring0. An open path has no special case at all. Reaching the last node increments the index to nodes.Length and then indexes the array out of range. The existing test avoided that by disabling the line walker once it started heading for Line3.

The fix is to decide everything at the moment a node is reached. If the path is open and the node just reached is the last one, I set follow to false and return, leaving the index and target alone. Otherwise I increment. For a circular path, I wrap to 0 only when the index equals nodes.Length, and I reset currentNodeTrasform along with it. Then I assign objectToMoveTowards once. I considered keeping the old post-check and just moving its bound, but that leaves the open-path overrun in place and splits one decision across two branches.

The test should now let the line walker run to the end. Its targets should read Line0Line1Line2Line3 and it should end within 2 units of the last corner. After half a second more of frames its position must not change. I keep the existing check that the Animation is still playing "run" once the walker stops. The ring should read Ring0Ring1Ring2Ring3Ring0Ring1. After setCustomStartNode("Other1"), the next target becomes Other2 rather than Other0. That is probably because "other" has three nodes and its last one was previously skipped.